The download helpers and the base64-to-bitmap helper leak resources. Each HTTP download opens a response and its stream and never closes them. Under load this can exhaust connections or hang later requests. When a download fails partway, `DownLoad` silently swallows the error and leaves a truncated or empty file at the destination, which later code may take for a good download. The bitmap built from base64 text also stays tied to a stream that is closed right after. The aim is for downloads to release their network resources and not leave partial files behind on failure, and for the returned bitmap to stay usable on its own.

Both download routines create an `HttpWebRequest`, call `GetResponse()`, and read from `GetResponseStream()` into the file in 10000-byte chunks. Neither the `HttpWebResponse` nor the response stream is ever disposed. Only the `FileStream` sits in a `using`. An undisposed response holds its connection until finalization, and with the default per-host connection limit that can probably stall later requests. I'll put the response and its stream in nested `using` blocks inside the existing file `using`, so both close even when `Read` throws. The copy loop stays exactly as it is.

`DownLoad` has a bare `catch` that does nothing. By the time the request fails, `FileMode.Create` has already created or truncated the destination, so a failure leaves a zero-length or partial file. I'll keep a `fileCreated` flag, set as the first statement inside the file `using`. In the catch, the file gets deleted only when that flag is true. That way a failure before creation, such as a bad path in the `Substring` or a directory problem, won't delete an existing file we never touched. The disposal order matters here. By the time control reaches the catch, the file `using` has already closed the handle, so `File.Delete` can succeed. The delete goes in its own empty try/catch, because the method's contract is to swallow errors and I don't want cleanup to throw. I'm deliberately keeping the swallow-everything behaviour rather than rethrowing, since callers probably rely on it. The second download routine gets the disposal fix. Whether it also needs partial-file cleanup depends on how its errors surface, which I still need to check.

For the base64 conversion, GDI+ requires the source stream to stay open for the lifetime of a `Bitmap` constructed from it. The code closes the `MemoryStream` right after construction, which can make later use of the bitmap fail. I could just stop closing the stream, but that hands the caller a hidden dependency. Instead I'll decode into a temporary `Bitmap` inside a `using` and copy it with `new Bitmap(source)`. The copy owns its pixels independently of the stream, and the temporary is disposed right away. One side effect is that the copy may not keep the original pixel format or metadata, which seems acceptable for this helper.

Tests should pin down three things. A failed download must leave no file at the destination. A failure before the file is created must leave an existing destination alone. A successful download must still produce the full content. For the bitmap, the test should read pixels from the returned image after the method returns and check they match the encoded source.